Weapon code reads its camera-shake settings through WeaponGeneralLogicDataV2.apuw and apuy, and it decides targeting through a player's appd(). These names say nothing about what they return, so every weapon reads as guesswork. Give these accessors descriptive names and update every caller across the weapon classes, with no change in behaviour.

In this weapon, noise comes from WeaponGeneralLogicDataV2.apuw(data), and noiseAmount is 1.5 times apuy(data). At attack time, the side to hit is passed as EntityData.nvk(player.appd()). Reading the callers, apuw supplies a camera-shake range and apuy supplies a shake time. appd() answers whether the owner is an ally. The comments in some callers disagree with this, for example calling the timer "level increment" or mislabelling amplitude and duration. That disagreement is exactly why opaque names hurt. I will name them getSkillCameraShakeRange, getSkillCameraShakeTime and IsAlly.

A pure rename keeps behaviour identical. The alternative is a wrapper that keeps the old names alive, but that leaves two ways to call the same thing, so I won't do it. Every call site must move together: the melee, thrower, turret and gun classes, plus whatever else calls these methods, or the build breaks. The 1.5f multiplier and the nvk wrapping stay as they are. No new test logic is needed. It is worth checking that shake values and ally filtering per weapon match what they were before.